The tool view models stop compiling. The helpers in TransformUtility that pull scale and Euler angles out of a transform now return values whose components are named X, Y and Z, and the old member names no longer exist. Gizmo edits must still update each tool's radius, size and orientation.

In this view model's transform setter, I read the translation from the transform offsets. The radius comes from the x member of ExtractScaleFromTransform. Euler X, Y and Z come from euler.x, .y and .z of ExtractEulerFromTransfrom. The result types of those helpers now expose X, Y and Z, so these member accesses no longer resolve. Another view model hits the same problem with sx, sy, sz and rx, ry, rz. I'm switching every call site to the shared X, Y, Z names rather than putting the old per-file names back. That gives one consistent convention across the tools.

It is only a rename. The same component still feeds the same property: Radius still takes the X scale, and each Euler axis still maps to itself. I should search the rest of the project for any remaining uses of the old member names. A test should set a transform with a known scale and rotation, then check that Radius and Pose.Euler come out with the expected values, and that DataChanged fires.